The Invoke-GetBridgeFirewallRuleStatistics cmdlet and many sibling Invoke-* cmdlets declare their verb through the wrong PowerShell verb group. The verb should come from the group where Invoke is actually defined, so the module builds cleanly and its public cmdlet names stay exactly the same.

The Cmdlet attribute on InvokeGetBridgeFirewallRuleStatistics takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is a lifecycle verb and is defined on VerbsLifecycle, not VerbsCommon, so this reference is wrong and probably does not compile. The same mistake appears across the other Invoke cmdlets: the GlobalInfra segment getters, the VPC subnet deletes, the Tier1 readers, and the patch cmdlets. I fix them all together rather than one at a time.

The right fix is to point at VerbsLifecycle.Invoke. Writing the literal "Invoke" string would also work, but it would drop the SDK constant the rest of the code relies on. The nouns, SupportsShouldProcess, ConfirmImpact.High, and OutputType stay as they are, so users still call the same cmdlets. A test should check that the module loads, that Get-Command finds Invoke-GetBridgeFirewallRuleStatistics under the Invoke verb, and that importing the module raises no unapproved-verb warning. Other files with the same pattern still need a search to catch any I have missed.